On several products (IDs 1221 to 1225, 1227 and 1624), a project that uses serial port 3 but not ports 1 or 2 gets no Val declaration from the port 3 branch. Port 1 and port 2 already handle these IDs. The generated code for such a project is incomplete. Port 3 should behave the same as ports 1 and 2 for every product those ports support.

After reading `Port3_avil` from `IsASCIIDriverPresentOnPort(3)`, the port 3 block only emits the Val declaration when `need` is false and `CommonConstants.ProductDataInfo.iProductID` is in a hard-coded list. A comment above the check notes that this list leaves out 1221 to 1225, 1227 and 1624, all of which are in the port 1 and port 2 lists. For those products, if neither port 1 nor port 2 has already set things up, nothing declares Val for port 3. Anything later that refers to it is probably left dangling.

The smallest fix is to add the seven missing IDs to the port 3 condition and rewrite the comment to say the list now matches ports 1 and 2. Sharing one ID set across all three ports would be tidier. But the existing code copies these lists per port, so reshaping that here widens the change for little gain. I still need to check that the port 1 and port 2 lists hold no other IDs that port 3 lacks, and whether other port 3 branches further on in this file filter on the same IDs. A test should take each added product ID with an ASCII driver only on port 3 and confirm Val is declared exactly once. It should also confirm that a project with port 1 or 2 active does not declare it a second time.